The download progress text in the launcher shows the speed unit "KB/s" as a fixed string stuck onto the number, so translators cannot localize it. Every other part of that progress line already goes through translation. The speed part should be translatable too, so localized builds show consistent text.

While the game downloads, the progress handler builds DetalheProgresso from several pieces. The main sentence, the "faltam {0}" remaining-time part and the "tentativa {0}" retry part all go through L.F. The speed part does not. When BytesPorSegundo is above zero, it joins Formato.N of the bytes-per-second divided by 1024 with a bare " KB/s" literal. The translation layer never sees that unit, so a locale that writes it differently, or puts it before the number, cannot change it.

The fix is to pass the speed through L.F with a "{0} KB/s" template and the formatted number as the argument. That matches the other pieces and lets translators move the placeholder. I keep the " · " separator and the check that the speed is above zero as they are. Elsewhere, the "Equipe Quanera" author label gets the same treatment through L.T, so this is part of a sweep for untranslated strings. The new key probably needs entries in the translation tables. A test should pin down that the default-language output is unchanged.